The column-category manager lookups carry misspelled names: the description lookup by column category id says "Cateory", the lookup by flag says "Cagetory", and the info-description lookup by language and info id is named as if it returned a ColumnCategory. These typos make the API hard to find, search for and read. Give them correct, consistent names everywhere, including the channel category edit page, with no change in behaviour.

This page calls ColumnCategoryDescManager.GetColumnCateoryDescByColumnCategoryId in two places. One builds the per-language HTML, passing "0" when columnid is empty. The other loads the existing description during an "update" action and creates a new ColumnCategoryDesc when none is found. I only need to fix the spelling, so the arguments stay as they are: the columnid fallback, column.Id and language.Id as strings. The null-check right after the update call stays too. Nothing else on this page changes.

I rename the method rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and the misspelled one would keep spreading. A rename means every caller has to move together, or the build breaks. That covers Common, office_main, office_topmenu, and the externallink, seo and news edit pages. The same applies to ColumnCategoryManager.GetColumnCagetoryByFlag and ColumnCategoryInfDescManager.GetColumnCategoryByLanguageIdAndInfId. I still need to look for any callers in other files and in markup. Since behaviour does not change, the real test is a clean compile plus the existing edit and update flows still loading and saving each language's description.